Classic mode still lacks several behaviours, or they are unreliable, and the tests check them too loosely to tell. Two live bubbles of different primary colours should merge into their mixed colour when they touch. Walls should bounce, stick or remove bubbles. The score multiplier should scale points and show its label under its icon. Time-up should add the round bonus. Game over should show and record the best score. The tutorial's skip sheet should start a real round. Bubbles crossing the board's trigger areas should still be tappable. Each needs a test.

The classic-mode tests cover the main flow but stay shallow in places. The power-up test only asserts that a "multiplierSpriteNEW(Clone)" object exists. It does not check where the "text_multiplier" label sits, and it does not check that a tap under "Score x3" actually pays triple. The game-over test checks the panel's y position and the return to the menu, but not the header, score or best-score text, and not what gets logged. The time-up test checks the mode switch to 5 and the "timeup" clip, but never the score. Merging, wall contact, the skip sheet and tapping near the board's triggers have no tests at all. Code in other files changes alongside this, so some of these behaviours are probably missing or wrong today. I want each one pinned with exact values.

For game over I tap a wrong colour and then expect the texts "Game Over!", "0" and "60". The 60 is probably the best score set up earlier in that test, and that setup needs a look. The log should hold "Score logged: 60" exactly once and never "Score logged: 0". This guards against submitting the round's zero or submitting the score twice. For time-up I set Score 5, totalPopsInRound 3 and Bonus 5 before the clock runs out, and expect 20. I read that as pops times bonus added on top. I assert the total so the exact rule stays in the production code.

For the multiplier I compare the label's position with the sprite's position plus (0, -0.4, 0) as a full Vector3 equality. That pins the layout rather than just presence. In the scoremultiply branch I tap the required bubble at score 2 and expect 8, with the floating "plusone(Clone)" text reading "+6". That means the popup must show the multiplied amount, not a fixed "+1" or "+2".

Merging gets a theory over the three pairs: red with blue makes purple, red with green makes yellow, blue with green makes cyan. I spawn both bubbles apart and then teleport the second onto the first. Using velocities instead would make the timing depend on physics steps. After 0.04 seconds both originals must be destroyed and exactly one mix bubble must exist. Score must be 1, and exactly one clip starting with "merge" must play, so a collision reported from both sides does not merge twice.

Walls need one scenario with several bubbles. A bubble rising at y 8 becomes Sticky. A bubble moving left bounces back to positive x velocity. A bubble already Sticky that moves right ends with zero x velocity. A bubble placed at y -1 is removed. A bubble placed 0.5 below the stuck one becomes Sticky on contact. A bubble spawned at x -3.5 is gone after five seconds.

The skip sheet test starts fresh at 480 by 800 and clicks through the first tutorial sheet to skip. It then expects gameMode 1 and FirstPlay set to 1. It also expects no "ClassicModepmf_Button", no active object named with "C_Tut_", and CoverScreen moved to x -10. A trigger tap must then spawn three bubbles. The last test taps bubbles at y 3 and y 0.8 and expects 2 points each. The trigger colliders are probably swallowing those taps today, and the input raycast needs a look. Every new test also ends by asserting zero engine exceptions.